Comments in the property grid layout panel and its command code still carry internal tracker references such as "TFS82216", "TFS81830", "TFS85133" and "This addresses BR23612". Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter comments that otherwise explain real behavior. The references should be stripped so each comment stands on its own and explains the reason for the code. Behavior must stay exactly the same.

Several comments in this panel open with a tracker tag. One sits above the UseAllAvailableWidthForDropdown handling near ColumnResizeThumb, which supports the brush editor's dropdown stretching across the grid. One marks where the metrics-changed logic was moved after recyclingManager.EndLayout. One trails the UpdateItemMetrics call that runs only when _measureOverrideLayoutMetricsChanged is true. Two more sit in the block explaining why aggregate info on the flat item list is updated node by node only when fewer than 20% of visible items need an estimate. In the related command code, the tag "This addresses BR23612" follows the lines that set CommandSource.Handled to true. Those lines already have a preceding comment explaining why the source is marked handled.

I keep the explanatory part of every comment and remove only the ticket identifier. Where the whole comment is the tag, as with BR23612, I delete the trailing comment. The neighboring comment already explains the Handled assignment, so I lose nothing. I keep phrases like "moved this logic down here" and "Moved out of the arrange logic" even though they refer to history. Rewriting them would be a larger editorial job than this cleanup.

The only risk is changing code by accident. The UpdateItemMetrics line keeps its statement and loses only the tag in the comment after it, so the call and its condition stay the same. The Handled assignments stay as they are. No test covers comments. The existing layout and command tests should pass unchanged, and a search for "TFS" and "BR" followed by digits across the project should come back empty afterward. Other files probably need the same treatment, so I'll run that search over the whole project.